The function tile collection control does not come together as one working component. Its partial class pieces disagree about construction and template setup, so tiles are not reliably templated per item. Function execution is also off unless a page explicitly enables it. Pages using the control should get correctly chosen tiles, with execution allowed by default.

Right now the constructor only calls InitializeComponent. Another partial of the class declares its own private InitializeComponent, which registers the tile templates with the selector and binds ItemsSource. That collides with the XAML-generated method of the same name. Other partials also repeat the constructor and the class attributes. I am giving the setup routine its own name, InitializeItemTemplates, and calling it from the single constructor right after InitializeComponent.

The order matters. The view tile template is read from the item template the XAML assigns, then cleared so the selector decides per item. If setup ran earlier, that template would still be unset. Setup also assigns a fresh Resources dictionary, so I still need to check whether anything the XAML puts into Resources gets lost. I am also making IsFunctionExecutionAllowed default to true, so pages that never bind it still run functions.

A test should check that the default is true, that after construction the plain item template is null, and that the stored view template is the one from the XAML.